The app project fails to build or carries stale references. Several view-model and page files import namespaces that no longer exist or are unused, and they refer by short name to types whose home is now ambiguous. The files should compile cleanly, with only the imports they actually need.

This view-model file imports Com.Caltadex.App.Common.BnsCommandHanlerds, Com.Caltadex.App.Sources.DataMockup and Com.Caltadex.App.CustomServices. Nothing in the file probably uses them, and those namespaces may not even resolve any more. The same problem shows up across sibling files. BaiduMapViewModel is being split into partial classes, and its duplicated field declarations move out of the individual parts. PathSearch and BaseContentPageAndNetwork now live under Com.Caltadex.ConstructApp.ViewModels, so callers there use fully qualified names. For this file, the right fix is to drop the three unused usings rather than keep placeholder namespaces alive.

I keep BLL, BnsCommand, Events, CrossModal and Plugin.Connectivity, since the code still probably depends on them. Whether this file calls PathSearch without qualification still needs a look. The check that matters is a clean build of the whole project, with no missing-type errors and no ambiguous references.